The conversion progress code is hard to read. The seconds-to-ticks conversion uses a bare 10000000L literal, and the background converter uses 1e7 for the same thing, so a reader has to work out that both mean ticks per second. The file also imports its own namespace, and it declares the path variable through an odd null cast. I want this cleaned up so the intent is obvious, with no change to the computed percentages or the logged durations.

Both progress branches read the total length and any earlier converted length from PathConf.clengthlog. They parse the "time" group from the regex match and build a TimeSpan by multiplying by 10000000L. That literal is the framework's ticks-per-second value, so I can use TimeSpan.TicksPerSecond instead. It is also a long, so the arithmetic and its order stay exactly as they are now. The background converter does the same conversion with sec * 1e7, so I make the same replacement there and collapse its two-step newdur assignment into a single Add on olddur. I am not reworking the parsing itself. The point is to give the constant a name without touching the result.

The `using convert;` line is redundant, because the code already sits inside namespace convert. Declaring `string path = null` says what `var path = (string)null` says, only more plainly. Neither edit affects compiled behaviour. A test should feed a sample progress line with a known time and size, plus a clengthlog containing one line and then two lines. It should assert that the computed percentage and the rewritten log contents match what the current code produces, so any accidental change in precedence or rounding shows up.